A percentage read from configuration is misread when written with a comma: "0,05" comes out as 5 instead of 5%. Both "0.05" and "0,05" should mean 5%, and a value of 1 or more should count as invalid (zero) rather than inflating charges.

Right now the method reads the value for `clave` through `ConfigService`, trims it, and parses it with `NumberStyles.Number` under the invariant culture. With that style and culture a comma is a thousands separator, so "0,05" parses as 5 and is accepted because it is greater than 0. Any positive number, however large, goes through. The existing comment admits this and pushes the burden onto whoever edits the config, which is easy to get wrong in a locale where a comma is the usual decimal separator.

I'll turn commas into dots before parsing and keep the invariant culture, rather than parsing with some locale-specific culture that would make the result depend on the machine. I'll also require the value to be below 1 as well as above 0, so a mistyped 5 or 100 gives 0 instead of a huge rate. One catch: a real thousands separator such as "1,000" becomes "1.000", but that is at least 1 and now yields 0 anyway. Tests should check that "0.05" and "0,05" both give 0.05, that 1, 5 and 0 give 0, and that empty or non-numeric text gives 0.